The build/upgrade stand panel shows wrong or broken state in several cases. Opening the build panel for a new stand can fail when picking the preview sprite. In the "cannot proceed" branches the action button is sometimes clickable and an element that should be hidden is shown. The tutorial upgrade panel treats a stand as maxed when it is not. An empty stand counts as having one point of worker accuracy. The panel should show the right sprite, hide or disable controls consistently, and compute maxed status and accuracy correctly.

In SetBuildPanel, nextLvl is 0 when A is StandPanel.Build. The sprite index is nextLvl minus 1 unless isMaxLvl, so a fresh build on a stand that is not at max level indexes -1 into the loaded sprite array. That probably throws. Every other path, including SetUpgradePanelForTutorial, uses 1 for the build case, so I'll use 1 here too and the index becomes 0. SetUpgradePanelForTutorial computes isMaxLvl as stand.level < stand.maxLevel, which agrees with the stand.level >= stand.maxLevel - 1 test in SetBuildPanel only at level maxLevel - 1. Its sprite choice and the "max" text go the wrong way. I'll use the same expression in both places.

In two else branches the button component6 gets interactable = isMaxLvl. Those branches are the "can't act" fallback, so a maxed stand leaves the button clickable when it should not be. The intent is plainly to disable it, so I'll set it to false outright rather than rework the condition. The same goes for component3: its else branch calls SetActive(true), so the element shows exactly when it should be hidden. It becomes false. I still need to check what the matching if branches do, to be sure the pairs are now mirrored.

In the accuracy block, a null stand.worker contributes 1 to num, which then adds to stand.GetAccuracy(). An empty stand should add nothing, so the default becomes 0. The base constant -124 and the later arithmetic stay as they are. Tests should cover four things: the build panel on a level-0 stand loads sprite index 0 without error, the button is non-interactable in the fallback branches whatever isMaxLvl is, the tutorial maxed flag matches SetBuildPanel at and below maxLevel - 1, and an empty stand's accuracy equals GetAccuracy() alone.